Several list views have names that don't say what they show. The manifest list page calls its list VehiclesListView, the job group list is list1, and the photo list is listTemp. Testers and maintainers refer to lists by these names, so rename them to say what each list holds and keep the tests working.

Right now ManifestListTextPage sets VehiclesListView.ItemsSource to App._manifestList. ManifestDetailsPage fills list1 with groupedJobs, and JobPhotoPage binds listTemp to App._photos. These names say nothing about what the lists hold. VehiclesListView is misleading, because the list holds manifests, not vehicles. The test host finds views by these names, with "pick VehiclesListView 1" to pick a row and host.Describe() for output like "VehiclesListView list: 2 rows". So the names are part of how the scripted tests drive the app. I'm renaming them ManifestListView, JobGroupListView and PhotoListView rather than adding aliases or some separate test id, since the x:Name is what both the code-behind and the host use.

Each rename has to be made in three places: the XAML x:Name, which probably still needs a look, the code-behind, and every test script. For the tests that means ManifestTests, NavigationTests, PhotoSignatureTests and JobTests. In JobTests the names are also embedded in the const job prefix and the before/after pairs. Only names change, not behaviour, so the existing assertions on row counts and data still apply.